The conversion from a google.rpc status to an RpcException no longer resolves the enum-check call to System.Enum and probably fails to build, now that another type named Enum seems to be in scope. It should build again and keep mapping undefined codes, such as 99, to Unknown.

Right now the conversion calls Enum.IsDefined without a qualifier to check whether status.Code is a member of Grpc.Core.StatusCode. If it is not, the code falls back to StatusCode.Unknown. It then builds the RpcException with metadata carrying the rpc status. C# searches the enclosing namespaces, here JALVIREX.AddIns.Protobufs.Extensions and its parents, before it looks at using directives. So a type named Enum in one of those namespaces, probably from generated protobuf code, would hide System.Enum. Other files meet the same kind of clash with File, Directory, Guid and String and get aliases for them.

Here I fully qualify the single call as System.Enum.IsDefined. I prefer that to a file-level alias, because a compilation-unit alias is probably looked up only after the enclosing namespaces' own members, so it might still lose. The file already writes global::Grpc.Core.Status in the same way. I still need to check that no namespace named System sits under JALVIREX. A test should confirm that code 99 becomes Unknown, that a defined code such as NotFound passes through unchanged, and that the message and metadata are kept.